Every save or load of the product list builds a new XML serializer that includes the extra subtypes. Each of these loads a fresh generated assembly that is never unloaded, so memory grows steadily in a long-running POS session. Saving and loading should keep working exactly as now, without memory climbing with each call.

Right now SerializareHelper.SaveToXml and LoadFromXml each build their own XmlSerializer for List<ProdusAbstract>. They pass the extra types Produs, Serviciu and Pachet so the derived elements, including those inside ElementeSerializabile, can be written and read. That constructor overload generates a new dynamic assembly every time, and the runtime never unloads it. Only the plain typeof-only constructor and the overload that adds just a default namespace reuse a cached serializer. So every save and every load leaks an assembly. I'll create one serializer as a private static readonly field and have both methods use it. The type list stays the same, so output and input formats do not change.

I could add a lazy or dictionary-based cache, but there is exactly one configuration, so a static field is the simplest fit. XmlSerializer's Serialize and Deserialize are thread-safe, so sharing one instance is fine. A drawback is that a failure to build the serializer now shows up as a type-initializer exception on first use rather than inside the method. A test should round-trip a list with a Produs, a Serviciu and a Pachet through save and load repeatedly, and check that the assembly count stays flat.